In the rules grid, clicking a rule's Enabled check box does nothing useful. The tick changes, but the rule's enabled state is never carried through to Outlook's saved rules, so a disabled rule keeps running. Unchecking Enabled should disable that rule when Save All is pressed, and checking it again should re-enable it. The check box should also show the rule's real state afterwards.

At the moment frmGridRules probably reacts to selection changes and has a re-entry flag, m_inAfterEditingEvent, but it has no AfterEdit handler on grdRules. So a click on the Enabled column only flips the grid value and never reaches the rule. I plan to handle grdRules.AfterEdit. When the edited column is m_colEnabled, the handler reads the rule name from m_colName and calls SetEnableRuleByName with the new boolean. Then it calls SaveRules(False), which I take to mean marking the rules dirty without committing them. That fits the need for Save All to become enabled and then persist the change. I guard the handler with the same flag so that writing back to the grid cannot call it again. I use the edit event and not a click handler because AfterEdit fires once the check box has settled, whatever input caused the change.

The test has to act the way a user does. It finds the inner DataGridView under grdRules and calls OnMouseDown, OnMouseUp and OnMouseClick at the centre of the cell. Setting the value directly would skip the edit event. The test opens Bills and Travel, clicks Travel's Enabled cell twice and runs Save All after each click. Each time it checks four things: Save All was enabled, Bills stays enabled in the saved rules, Travel is disabled after the first click and enabled after the second, and the grid cell matches the saved state.